The tile control has several faults around frame playback and drawing. Stopping playback can hang the UI when it closely follows a start, or after the play thread has gone idle or exited. In the mode that stops by itself at the end, playback briefly jumps back to the first frame before it stops. The tool overlay keeps stale drawings when the image is not a DICOM source. An image built from the rendered tile fails later because its backing stream is closed too soon. Stop must return reliably and the display must stay correct.

StartPlay resets _frameEvent and then sets IsPlaying. StopPlay probably waits on _frameEvent for the current session to finish. The play thread sets the event when a session ends, but two paths never set it again. One is when the thread is idle, between a StartPlay and its entry into the playback loop. The other is when the thread method returns for good. A StopPlay that lands in either gap waits forever. In the isFloat case, the thread sets the event and queues StopPlay(true) with BeginInvoke, then loops straight back. Until the dispatcher runs that call, playback starts again from the first frame.

My fix keeps the event but makes the idle and exit paths consistent. The Reset and IsPlaying=true pair goes under a lock on _frameEvent. The idle branch takes the same lock and sets the event only when _isPlaying is false. That way an idle pass cannot undo a fresh Reset, and it cannot leave the event unset while nothing is playing. After an isFloat end, the thread spins and waits on _activeEvent in 10 ms steps. It stops once the queued StopPlay clears _isPlaying, resets the event, or signals _activeEvent. I also set the event once more after the loop, so a stop after thread exit returns. I still need to check that StopPlay's wait and _activeEvent usage match these assumptions.

Two smaller faults get fixed as well. DrawTools returns early for a non-DICOM source and leaves the old tool drawing in place, so it should clear the visual first. The PNG MemoryStream is disposed while GDI+ still reads it for the life of the image, so it has to stay open. Tests should cover a StopPlay right after StartPlay, a StopPlay after an isFloat end with no frame-0 redraw, and switching to a non-DICOM source.